The Wick System (WIKS) still refers to enum members that the project's current enumerations probably no longer define: its parameter types, its system class, and its buy and short signal kinds. As a result, the file does not build alongside the other systems that have already moved to the current names. I want WIKS brought in line with them without changing its trading rules. Its two float parameters should be typed as floats, it should be classed as a candlestick pattern system like Block and Gap Breakout, and it should keep firing long and short signals on the same bars as today.

WIKS sets both of its parameters, which are 2.5-style multipliers with "Body Percentage" as the second, to enuParamType.[Single]. It initialises itself with enuSystemClass.WickBar and emits enuSignals.Buy and enuSignals.SellShort from RunSignals. Sibling systems are moving to a single naming scheme. BLOK and GAPB use enuParamTypeFloat, enuSystemClassPattern, and enuSignalsLong/Short. MarketTiming uses enuParamTypeInteger and enuSystemClassOscillator. So the old member names in WIKS probably no longer resolve, and this file needs the same renames to compile.

Most of the mapping is direct. Single maps to enuParamTypeFloat, Buy to enuSignalsLong, and SellShort to enuSignalsShort. The system class needs a real choice, because WickBar has no obvious one-to-one counterpart. The Oscillator class that MarketTiming takes is wrong here, because WIKS inspects single-bar candle geometry (wick length against body, close position within the range) rather than an indicator line. That is the same kind of test as BLOK's block bars and GAPB's gaps, which both become enuSystemClassPattern, so I am classing WIKS as a pattern system too. I don't want a new enum member just for wick bars. The other pattern systems share one class, and any UI grouping by class should stay consistent.

The signal logic itself stays exactly as it is. The bullish condition with its three cases (close above, below, or equal to open) is tested first, and the bearish case sits in an ElseIf. A single bar can therefore never receive both a long and a short signal, and the rename must not disturb that ordering. Doji bars still need the existing close-not-equal-to-high and close-not-equal-to-low guards to avoid degenerate matches. BLOK and GAPB also cast oSignals to CSignalsExBase when plotting. Whether WIKS has a similar plot call that needs the same cast still needs a look elsewhere in the file.

A test should pin down that the system reports two float parameters and the pattern class. It should also check that a hammer-shaped bar yields a long signal and a shooting-star bar yields a short one, on the same records as before, with no bar carrying both.